Rage from basic attacks is rounded down to a whole number when a projectile is fired, so any fractional basic-attack rage is silently lost. Small per-hit values can add nothing, and tuning the config below 1 has no effect. Rage should build up by the exact configured amount, fractions included, so the rage meter fills as designed.

When a primary or heavy bullet is fired, the code copies basicAttackDamage into the bullet's DamageTrigger and sets its rage to an int cast of basicAttackRage. That cast truncates toward zero, so a value like 0.5 becomes 0 and 1.7 becomes 1. The loss happens at the point where rage is handed to the trigger, not in the config. The clean fix is to make DamageTrigger.rage a float and assign basicAttackRage directly. Clamping or rounding at this call site would only hide the problem. Changing the field means every other writer and reader of DamageTrigger.rage, and whatever adds it to the hero's rage total, needs a look so the value stays fractional the whole way through.

While I'm here, I'll simplify the flak fan-out lerp to (float)ii/(count-1). The cast on ii already forces float division, so the second cast adds nothing and behaviour stays the same. A test should fire a basic attack with a fractional basicAttackRage and check that the trigger, and then the hero, gain that exact fractional amount, not zero.